The lookup tables that hold the display strings for key-lock modes, timers, and key function codes carry leftover tracking tags in their comments. The tags include "#KB01-1", "#PW16", "#KB", "#AT17", and a region named "#AT17". These tags mean nothing to anyone reading the code now and make the tables harder to scan. Strip them out, and give the region a name that says what it holds. Nothing shown to users, and no table content, may change.

The file defines static dictionaries that map byte or int codes to Japanese display strings. Examples are the key-lock option table with entries 0, 1, 3, 2, 4, 7, the CD700 function-name table, and CD703 and the tables after it inside a region. Several entries end in trailing comments such as "// #KB01-1". The closing brace of a timer table carries "// #PW16". A comment line reads "//#KB による表示切替". The explanation above CD700 mentions "#AT17対応", and a region is titled "#AT17". These look like change-tracking references. They say nothing about what the code does, and the same cleanup appears to be happening in the related files, with tags such as #KB14-8, #PW01, VF-118 and No.28 being removed there.

I remove the tags and keep every key, value and entry order exactly as it is. In the CD700 comment I only drop the "#AT17対応で" fragment. The rest of the sentence still explains that this table is common table 1 minus three function codes. The region label needs a real name and not an empty one, so I rename it "各キー対応", which describes the per-key tables it wraps. The "#region" keyword stays paired with its existing "#endregion", so only the label text changes. I must not touch the comment on the key-lock table listing "{Key all}", "{Key + Rotary}" and so on, because it describes the options.

There is no behavior to test. A build that succeeds and unchanged dictionary contents are enough to confirm the cleanup. I should still search for any remaining references that rely on the old region name, although regions have no effect at runtime.